The geometry layers still read and write HDF5 files through the old HDFPInvokeDotNet wrapper library. The project is standardising on the H5Assist library, so the bank lines layer has to build and load its HDF data through H5Assist, with the file layout and loading behaviour unchanged.

RASBankLines imports HDFPInvokeDotNet and qualifies its reader parameter as HDFPInvokeDotNet.H5Reader in two places. One is HDFLoadFeatureTable, which implements IGeometryLayer.HDFLoadFeatureTable. The other is the older HDFLoadFeatureTable_503 fallback, which reads polylines from the group's "/Bank Lines" path. The interface signature is probably moving to H5Assist.H5Reader as part of the same library swap. If that is so, this class stops satisfying the interface until its parameter types match. The other geometry layers, including RASXS, RASBreakLines, RASRiver and the land cover regions, need the same substitution.

The fix is the smallest one: switch the import to H5Assist and requalify both parameters as H5Assist.H5Reader. I keep the explicit qualification and don't lean on the import alone. That keeps the signatures unambiguous while both libraries may still be referenced elsewhere. The logic stays untouched. The check for the "Polyline Info" dataset still decides between the current layout and the _503 path. I do need to confirm that H5Assist's reader offers ExistsAsGroup with the same meaning, and that HDF5Storage.ReadPolyFeatures accepts the new reader type. Elsewhere some types live under H5Assist.Identifiers. The new namespace may also add a Math name that collides with System.Math, as it does in RASXS, so I should watch for that. A test should load one geometry file in the current layout and one in the older "Bank Lines" layout, and get the same bank line features as before.